FocusOnCell fails with an out-of-range row error when the grid has no rows and a caller passes a non-negative row index. In that case it should quietly do nothing, while still clamping an oversized index to the last row when the grid has rows.

FocusOnCell sets nCurrentRow to the row count minus one, so an empty grid gives -1. The clamp to nCurrentRow currently happens inside the block guarded by rowIndex <> -1. On an empty grid a call such as FocusOnCell(3, "SomeCol") passes that guard, is then clamped to -1, and the Rows.Count > rowIndex check (0 > -1) also passes. It then indexes dgView.Rows(-1) and throws.

I could add an extra Rows.Count check, but it is simpler to clamp before the -1 test. An empty grid then maps any row to -1, and the existing guard already treats -1 as "do nothing". I'll update the doc comment to say so. A test should call it on an empty grid with a positive index and expect no exception and no current cell. It should also confirm that index 9 on five rows still selects row 4, and that -1 or an empty column name still changes nothing.